The form-drawing code in the Entypa report forms calls the bare Left and Right string helpers inside a form class. There, Left and Right resolve to the form's own position properties rather than the string functions. The project fails to compile or misbehaves at these calls. The text slicing for printed lines should work as intended.

Inside a class that inherits from a Form, the unqualified names Left and Right bind to the control's Left and Right integer properties. They do not bind to the VB string functions. So Left(Lpar(N), P) and the Right(Lpar(N), Len(Lpar(N)) - P) calls in the paragraph-splitting loop probably don't compile, or they resolve to the wrong member. That loop draws the first P characters of each line at CurrentX 70. If the trimmed remainder isn't empty, it draws that remainder on the next line, advancing CurrentY by 4 / 3 * 9 + 5.

I'll qualify these calls as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. That matches how most of the sibling form files are being fixed. I won't add an import alias here, because the full name is explicit and avoids touching imports. Other bare Day, Left and Right calls in form classes elsewhere still need a look. A test should pin down a line split at position P, including the case where the remainder is blank and nothing else gets drawn.